Code and tests cannot name the home page type cleanly, because `MelsaTix.ViewPages.HomePage` is a namespace rather than the page itself. I want the home page reachable as `MelsaTix.ViewPages.HomePage`, so tests can assert the app starts on it, and the existing view-model calls should keep working.

When an inspection is saved, this view model sets `CompleteLabel` to "Working" and calls `SaveNewInspection`. It then calls the static `HomePageViewModel.ResetDashboardGridItems()`, found through `using MelsaTix.ViewPages.HomePage`, and pops to root. Once the page type `HomePage` lives directly in `MelsaTix.ViewPages`, that namespace goes away. `HomePageViewModel` is then probably reached through the page type, so a bare `HomePageViewModel` no longer resolves. I'm switching the import to `MelsaTix.ViewPages` and qualifying the call as `HomePage.HomePageViewModel.ResetDashboardGridItems()`.

I could have used a `using static` import instead. I'm choosing explicit qualification because the one view model that already uses `using static` is moving to explicit calls too, and qualified calls make it obvious that these statics belong to the home page. I still need to check whether `HomePage` resolves to anything else in this file. Every other view model that calls `Logout`, `PopToManifest`, `EnsureLoggedInAndStartServices` or `SetDashboardGridItems` needs the same edit. A startup test should pin down that `HomePage` sits at the root of the `NavigationPage` with the login page on top of the modal stack.